The client class stores its profile creator in a field called m_xml. The name hides what the field holds and makes readers think it contains XML. Rename it so it says what it is. This is part of a wider naming cleanup, so behaviour must not change.

Right now the field m_xml holds a ClientProfileCreator. The constructor sets it with a new ClientProfileCreator built from this, and it sits in the thread-safe region next to m_commandQ and m_errorQ. A private ClientProfileCreator property returns it. Anyone reading m_xml would expect an XmlDocument or raw markup, not a builder. I'm renaming it to m_profileCreator so the field matches its type and the property that exposes it. I'm keeping the property as it is, because the other code in this class probably goes through it.

The field is private, so it can't be reached from outside the class. The places that need updating are the declaration, the assignment in the constructor, and the property getter. I'll search for any other direct use of m_xml inside the class. This goes with the other renames in the same cleanup: the decoder method name, local variable names in the merger, and the sources node. None of these is meant to change behaviour. A build plus the existing tests should be enough, with nothing new to pin down.